Several local names in this code say something other than what they hold, which makes the exposure and map logic hard to follow. The name Fontein is used for the 3/5/7 spray-height factor in one place and for a parsed distance in another. A ScrollViewer is called Pakje, a render bitmap is called MijnCanvas, and the circumference of a latitude circle is called LengteEquator. A few casts do nothing. Please give these values names that match their meaning, so the swallow/inhale boundary and the map circle are easy to reason about, without changing any behaviour.

The same calculation shows up in three places. In the summary, an int called Fontein is set to 3 when the led parameter is 0, to 7 when it is 2, and to 5 otherwise. The exposure distance is then compared with elm_hoo times that value to choose between "inslikken" and "inademen". The map-circle code has the same block, and there the product is used as the radius. In the graph code, the comments already call this factor EpsilonIngaand, but the variable named Fontein there is a double holding the parsed Afstand of the exposure. So one name refers to both a factor and a distance, which is confusing.

I'll rename the int factor to EpsilonIngaand in the summary and in the circle drawing. That matches the graph code and the comment saying all three share one factor. In the graph method, EpsilonIngaand is already in use, so the distance can't take that name. There I'll rename the double to FonteinAfstand, the name the summary already uses for the same parsed value. The comparison with HoogteSpraywater * EpsilonIngaand and the inhalation term Math.Exp(-0.05 * (distance − HoogteSpraywater * EpsilonUitgaand)) must keep exactly the same operands. I'm only changing which identifier refers to the distance.

The other renames are local cleanups. Pakje becomes ScrollViewer, because it is ActieveCanvas.Parent cast to a ScrollViewer. Naming a local the same as its type is allowed in C#, and member access such as ScrollViewer.ActualWidth still resolves to the instance. I should still check whether this class has a field or XAML element named ScrollViewer that the local would shadow inside that block. MijnCanvas holds a RenderTargetBitmap, not a canvas, so it becomes Bitmap. LengteEquator is computed with Cos(latitude), which makes it the circumference of the parallel through the centre, not the equator, so OmtrekBreedtecirkel fits better. I considered leaving these names alone, since they only matter to readers. But LengteEquator in particular points anyone checking the longitude maths in the wrong direction.

Three casts go. In BerekenCirkelPunt, upwardDistance and rightwardDistance are declared double, so the (double) casts on them do nothing. The cast on WaterVolume inside Math.Log10 is probably redundant as well, because WaterVolume is assigned from expressions that multiply by 1E6. Before I drop that cast, I'll check how WaterVolume is declared. If it is anything other than double, removing the cast could change the arithmetic or stop the code compiling.

Behaviour has to stay the same. In the summary, elm_hoo 2 with led 0 still gives a 6 m boundary, so 4 m shows "inslikken" and 6 m shows "inademen". Any led value other than 0 or 2 still falls through to 5. The canvas width still uses integer division: 25 years on a 1025 px viewport gives 2025, and 11 to 19 years keeps factor 1. The map circle's radius is still HoogteSpraywater times the factor. Other files are doing similar renames, which is consistent with this being a naming pass and not a logic change.

To check it, tests or a quick manual pass should confirm that the inslikken/inademen label flips at the boundary for each led value. The graph should pick the swallow rate below the boundary and recalculate Inademen above it; for example, Duur 60 at exactly the EpsilonUitgaand product still gives 7.2E-3. The canvas widths for 10, 11, 19 and 25 years should stay the same, and circle points around a centre near 52° latitude should be unchanged. The exported PNG should have the same size and contents as before.